The IFSC branch lookup always calls a fixed public service address that is written into the code. It cannot be pointed at a mirror, an internal service or a test stub without editing and rebuilding. The lookup address should be configurable like the other service addresses, and the public service should stay the default.

GetByIFSC builds its URL by joining a literal public lookup address with the IFSC code and calling GetAsync on it. It returns an empty BankBranchDetail when the status is not a success. The SMS sender in the project has the same problem with its gateway. I want both addresses in GeneralSettings next to ClientBaseAddress. The IFSC one will default to the current public address, so behaviour stays the same unless someone changes it. I won't copy the BaseURL pattern, where each DA class takes ClientBaseAddress once on first use. Instead GetByIFSC reads GeneralSettings.IfscLookupAddress on every call, so a change takes effect straight away.

The code is still appended without escaping, so the configured value must end with a slash. I'll say in the doc comment where the address comes from. A test should set IfscLookupAddress to a stub and check that the request goes to it with the code appended. It should also check that a non-success status from the stub still gives back an empty BankBranchDetail.